The test helpers are split across two static classes. Tests zip a sample with edits through one of them and open the result through the other. Writing a test means knowing which class holds which helper. One place should carry all of this so that package-building tests read consistently.

Right now the tests call `SampleEdits.Zip`, `SetItem`, `SetColumn` and `EditPbbf` to build an edited copy of a sample package. Then they call `Packages.Open` on the result. `Packages.VerifyTenderNamingAnAgency` itself reaches into `SampleEdits`. That cross-dependency is the sign that these helpers belong together. `Packages` already owns `Copy`, `Rename`, `ZipDir` and `Open`, so the editing helpers go there, next to the rest. I won't keep `SampleEdits` as a forwarding shim, because that would only leave two names for the same thing. `Packages` needs `System.Xml.Linq`, and its summary should say it can also edit the main data file.

Every test file that calls `SampleEdits` has to switch over, including this signer-rule test with its `SetItem` calls on the `0095` and `0033` codes. After that `SampleEdits` probably has no users left and can go, though I still need to check. This is a pure move, so a test should show that the existing verification results are the same as before.